The ARES G3 code still looks up step variables, and the step repeat variables, under the old FlowStep procedure type. Procedure types have been consolidated, and a step procedure is now identified as Flow. The step term, equilibrium and repeat variable lists should be built and returned under the current type, so step procedures get the right variables.

Right now the STEP VARS section calls GetVariablesForProcedureType and GetRepeatVariablesForProcedureType with ProcedureType.FlowStep and FlowRampType.StepRate. It fills TartProcStepTermVars and TartProcStepEquilVars, with NormalForce added if it is missing, and fills TartProcStepRepeatVars. Later, the switch that adds GUIDs to guidList maps the FlowStep case to stepRepeatVars. The procedure type enum is being renamed across the codebase (Oscillatory to Oscillation, Profile to Conditioning, and so on), and steps now carry ProcedureType.Flow. So every FlowStep reference here has to become Flow. If I leave them, they either stop compiling or never match a real step.

I keep the ramp type as FlowRampType.StepRate, so the lookup is still narrowed to step-rate flow. Flow in the switch sits next to FlowSteady, so I should check that no other case in that switch already handles Flow. I also need to check how the TartProcFlow* lists further down use the same type. The data pump insert now takes secondaryZone.ProcedureType instead of a hard-coded FlowStep. A test should confirm that a Flow step with StepRate gets NormalForce in its term and equilibrium lists, and that its repeat GUIDs come from stepRepeatVars.